Terrain-like tilemaps (Terrain, Railroad, Clouds, Metal Cover) have only one painted layer, so a level maker cannot colour part of a terrain differently, for example a grass band on top of earth. Wind and AI Guide already have two layers. I want these kinds to get a second "fill" layer, painted with F (D still paints the shape). The fill should only recolour tiles the shape already covers, and it must never change the solid collider. Switching a tilemap to another type, such as Terrain to Wind, must also keep its painted tiles.

Today each `TilemapKind` gives one colour per Tilemap layer. Terrain, Railroad, Clouds and Metal Cover list a single colour, so their prefabs carry one `Uurnog.Tilemap`. For solid kinds, that layer's tiles become the polygon collider. I'll give each of these kinds a second colour, so the prefab builds a second layer that is the fill. I'll also mark them so the fill only recolours shape tiles and leaves the collider to the shape. Making the fill a separate tilemap kind stacked on the terrain would be an alternative, but then the two would drift apart. Letting the fill feed the collider would change the physics of existing levels. Keeping both as layers of one builder avoids both problems.

The test helper `Ground` has to change with this. It resizes only the first `Uurnog.Tilemap` against the generator's grid size, so a Terrain prefab with two layers would leave the fill array at the wrong size. It should resize every layer and still fill only the shape layer.

Two tests on the shipped level pin the behaviour down. The first selects the start zone's terrain and paints one tile with F, holding X while clicking. It then presses Return and checks four things. The fill layer reads `#...........`. The shape layer stays all true. The stored polygon collider array is unchanged, and exclusive mode has ended. The second opens the type dialog with E and goes Back to the categories. It picks Effects, the second category, and its first tilemap, Wind. It then checks that the resulting builder is a `Wind` and that its layer arrays equal the terrain's. Wind also has two layers now, so the layer counts match. Whether the type change copies layers by index still needs a look.